The cCmd_MakeSanBlock command still points at the old SolCAD modules for two things. One is the structural symbol types it selects by: pillar, girder, slab and wall. The other is the lookup of the variable dictionary file path. Related code, such as the SanInfo runner and the girder-and-wall drawing command, already uses the RalriLia equivalents. This file should be moved over the same way, so that the whole San block workflow resolves its enums and its dictionary path from a single place. Its selection behaviour and its early exit on an empty path must stay as they are.

Today, inside cCmd_MakeSanBlock, the selection step branches on WorkKindOption. For Pillar_Girder_Slab_Wall, Wall, Girder_Slab and Pillar_Wall it passes an array of SolCADGlobal.gENUM_SOLSYMBOL_TYPE values to gfGetSolSymbolUserSelection. After reading the decimal-point setting, it fetches the variable dictionary path through mSolCADAutoCAD.gfGetVarDicFile and returns False if that path is empty. Everywhere around this file the same identifiers are being retargeted. The Run signature in the other cCmd_MakeSanBlock part now takes RalriLia.RalriLiaGlobal.gENUM_MAKESANBLOCK. The SanInfo runner now calls RalriLia.mRalriLiaAutoCAD.gfGetVarDicFile and gfGetSanDicFile. Geometry helpers have moved to RalriLia.RalriLiaGeometry. If this file keeps the SolCAD names, the partial class mixes two sources, and it probably stops compiling wherever the old modules are removed.

The fix is a straight rename of the fully qualified references. The symbol type members become RalriLia.RalriLiaGlobal.gENUM_SOLSYMBOL_TYPE.Pillar, Girder, Slab and Wall, and the path lookup becomes RalriLia.mRalriLiaAutoCAD.gfGetVarDicFile. I considered adding an Imports for RalriLia and writing shorter names. I am not doing that because the sibling files spell out the full qualification, and staying consistent keeps the migration easy to grep. The Case labels here already use the unqualified gENUM_MAKESANBLOCK members. Those should bind to the RalriLia enum through the Run parameter type, but I still need to confirm that the import or namespace context resolves gENUM_MAKESANBLOCK to the RalriLia type and not to a leftover SolCAD one. I keep the order and membership of each symbol array exactly as it is. For example, Girder_Slab must still select only Girder and Slab.

The enum member names carry over unchanged. I should still check that the underlying values in RalriLiaGlobal match the old SolCADGlobal ones, because gfGetSolSymbolUserSelection probably builds its filter from them. If gfGetSolSymbolUserSelection itself still expects the SolCAD enum type, the arrays will not type-check, so its signature needs a look. The empty-path check on filePath must behave the same way. That depends on the new gfGetVarDicFile returning an empty string, not Nothing, when no file is configured, which I should verify.

A test should check that each WorkKindOption branch passes the same set of symbol types as before. It should also check that an unconfigured dictionary path still makes the routine return False before it touches the upgrade step, and that the project builds with no remaining SolCADGlobal or mSolCADAutoCAD references in this class.